The debug command-line args file is hard to use. Lines are glued together with no separator, so unless each line ends in a space, the last word of one line runs into the first word of the next. Also, an empty file still replaces the real command line with a single empty argument. One option per line should work, and an empty file should leave the real command line in use.

Right now the reader appends each non-empty line from debugCommandLineArgsFile straight onto `lines`. It then turns CR, LF and tab into spaces and collapses runs of four, three and two spaces, longest first. It trims and splits on a single space. Two things go wrong here. First, because nothing separates the lines, "-a" on one line and "-b" on the next become "-a-b". Second, `Split(' ')` on an empty string returns an array holding one empty string. Leftover double spaces, from a run of eleven or more, also turn into empty tokens. The caller probably treats any non-empty array as an override, so an empty file quietly wipes the real arguments.

I'll append a space after each line so every line stays its own word. I'll also split with `StringSplitOptions.RemoveEmptyEntries`. That drops the stray empty tokens and makes an empty file give an empty array. I'm keeping the space-collapsing replaces, since they're harmless, and updating the comments to match. The caller's emptiness check still needs a look to confirm that an empty array falls back to the real command line. Tests should cover a two-line file with no trailing spaces giving two arguments, a long run of spaces giving no empty tokens, and an empty or blank-lines-only file giving zero arguments.